Code that raises and checks coded SPA errors uses call forms that the exception helpers do not accept. These include a module, entry point or component enum followed by an error offset and a status value, uint error numbers and statuses, an error code combined with a level and a task slot, uint error numbers passed to IsSPAException, and named constants for the display-error base and the missing-file error 4165. These forms should build the same coded exceptions and checks as the plain int forms, so callers do not have to hand-convert every value.

The helper class already builds coded exceptions from plain ints. Its location text comes from a StackTrace taken at a frame offset, and IsSPAException compares an exception's error number against an int or an int array. Callers, however, pass enums such as EArionMiscException, EParameterHResult or EErrorCode, uint numbers like the 4165 missing-file error, and a level/task-slot pair that shares the status field (level in bits 4-7, slot in bits 0-3). None of these have a matching overload, so each call site would need its own casts.

I will add thin overloads that forward to the int CreateException. A generic one constrained to struct, IConvertible turns any enum or integer base into a number through ToInt64(null), adds the error offset, and passes the third value as the status. Defaults of 0 let a bare enum stand alone. A uint variant does the same for unsigned error and status values. A dedicated EErrorCode overload ORs level and slot into the status. This seems better than listing one overload per enum, because the set of base enums is open. Every forwarder passes frame offset 2 so that the location points at the caller and not at the wrapper. For checks, a uint IsSPAException casts and delegates. I will also add the constants cinSPADisplayErrorBase and cuiARIONERROR_BITREPORT_NOFIL and the two small enums that callers name.

There are edge cases. Casting to int truncates or wraps values above int.MaxValue, including uint statuses. Calls made with all-int arguments should still bind to the non-generic overload, and mixed int/uint calls need a check for ambiguity. The call site in the job report model probably still needs a look at how it passes the missing-file error. Tests should pin down a few things: the error number equals the base plus the offset, the status field carries the third value or level|slot, the location line names the calling method, and the uint IsSPAException agrees with the int form.